The calculation of where a signal ends, from its start time, sample count and sample rate, is written out twice. One copy is in the combined recording's end-time logic and one is in the padding of signals up to a later time. Because they are separate, a fix to one can silently miss the other. I want a single shared computation so both places always agree, with no change in behaviour.

Two places compute a signal's end the same way. The end-time getter adds to `_start_time` a millisecond `TimeSpan` built from `Math.Round(Samples.Count / (Double)SampleRate * 1000)`, cast to int. `PadUntil` repeats the same expression, using its `start` argument as the base. The getter's comment notes both the 300-samples-at-1-Hz example and the int cast that caps the span at roughly 24.8 days. The padding copy has no such comment. If someone later widens that cast or changes the rounding, they could easily update only one copy. The reported end of a recording and the point padding starts from would then drift apart.

I'll move the expression into a private static helper that takes the signal and a start time. I'll move the explanatory comment there too and call the helper from both sites. I'm deliberately not fixing the int overflow now. Doing both at once would mix a behaviour change into what should be a pure refactor. It's simpler to change it later in one place. Rounding, the cast and the divide-by-rate stay exactly as they are. A test should check that a 300-sample, 1 Hz signal ends 300,000 ms after its start. It should also check that padding still produces the same gap sample count as before.